Every form in LevelManager sets up Shared.CWEIManager with the same few lines, yet each names the manager and the form reference differently (Chain, oParameter, Webstyle, cwfmDForm3, Notifier and so on). Readers can't spot the common pattern. The block should read the same everywhere.

In this form's load path I create a Shared.CWEIManager from oTools and put `this` into an object. Then I call Initialise with the module name, this.Name, that object by ref, and an error-description string by ref. Any return other than 1 is silently ignored. The locals are named Chain and oParameter, which say nothing about their role. The other forms do the same thing under names like oWEIManager, poControl, current and Referer. This is purely a naming problem. The behaviour is already identical, so I'm not pulling the block into a shared helper here, just renaming.

I'm settling on oCWEIManager and oReferer across all forms. I'll leave sErrDescription alone, since other forms keep their own string names too (csErrorMessage, sErrMsg). The Initialise arguments, the ref passing and the != 1 check stay exactly as they are. Nothing else refers to these locals, so no test should see any change. A build would confirm the rename is complete.